The two loops in UIManager that build the blacklist screen and the "complete blacklist" screen call each instantiated row `outfitChild`. That name is misleading. Each row stands for one boss: its outfit and skin, its bow, its defeat mark and its name label. It is not a child of an outfit. Reading or changing the stagger and defeat-mark logic is harder than it needs to be because of this. I want the local variable in both loops renamed to say what it holds. The screens must look and animate exactly as they do now.

Both loops follow the same pattern. Each pass instantiates the `contentBlackList` prefab and then fills the new object through fixed child paths. It calls `SetSkinStickManUI` on the `AddOutfitStickMan` at child 0/0 and instantiates the outfit's `outfitUI` there. The bow's `bowUI` goes under 0/1. The defeat mark at 0/2 is toggled or animated. The `nameOutfit` text goes into the `Text` at 0/3. Finally `OnStartBlackList(0.25f * i)` is started on its `BlackListUI`.

The first loop runs `i` from 0 to `end - start` inclusive and parents rows under `contentParentBlackList`. The second walks `oldOutfitBlackLists` and parents rows under `contentCompleteBlackList`. The object is a whole boss row every time. The name `outfitChild` makes it read like the outfit sub-object, and that gets confusing next to the real outfit instantiation two lines later.

The problem is only readability, so the fix is a rename to `bossRow` in both loops and nothing more. The comments already talk about bosses and rows, so the new name matches them. The two loops are similar enough to suggest one shared helper that builds a row. I'm not doing that here, because they differ in more than the parent transform.

The first loop decides the mark from `i + 1 > (GameController.instance.level - start) % (end - start + 1)`. When that holds it deactivates child 2. Otherwise it starts `SetBossDefeat` with delay `(end - start + 2) * 0.25f + 0.25f * i`. The second loop sets child 2's first child to `Vector3.one` scale and activates it for every index below `Count - 1`. For the last index it starts `SetEndBossDefeat((oldOutfitBlackLists.Count + 1) * 0.25f)`.

A helper would need parameters or callbacks for both policies. That is a real design change and deserves its own review. A rename keeps this change trivially checkable.

Within that rename, I have to replace every use in each loop body. That includes the reads inside both `StartCoroutine` calls and the `Text` assignment after the if/else, so that no stale reference is left to fail compilation. The variable is declared inside the `for` body, so it can only clash with another local named `bossRow` in the same enclosing method. I still need to check both methods for one. If the compiler accepts it, scoping guarantees nothing outside the loops changes.

Nothing else needs to change. The variable is local and never leaves the loop. The prefab, the child indices 0 through 3, the coroutine names, the delays and the branch conditions all stay the same. No other file refers to a method-local variable. Any scene or prefab references go to `contentBlackList`, `contentParentBlackList` and `contentCompleteBlackList`, which I'm not touching.

There are no behavioural edge cases to add, since the control flow is identical. The only risks are a missed occurrence, which the compiler catches, or an accidental edit to a child index or delay while retyping lines. I'll reread the index chains and numbers after the rename.

As for verification, this is UI built at runtime from prefabs, so automated coverage probably doesn't exist. The check that matters is that both screens behave as before. On the blacklist screen, rows stagger in 0.25 s apart, and the defeat marks split between hidden and animated on the same condition as before. On the completion screen, every row but the last shows the mark already scaled to one, and the last plays `SetEndBossDefeat` after the others have appeared. If a play-mode test exists or is added, it should pin down the row count, the active state of child 2 per row, and the name text per row for a known `level`, `start` and `end`.